The four table cells (Kappa, Nu, Lambda, Xi) go by different names depending on which structure carries them: Cells, Table, Param1–4, LISTVAR.RO0/T0/P0/X0. That makes it hard to see that the same four values flow between modules. One consistent name for the cell group is wanted everywhere these values are passed.

In the Case 17 and Case 18 branches here, XA(1) through XA(4) unpack into pTerms.Cells.Kappa, Nu, Lambda and Xi. Flag, Gain and then either Threshold or UpperLimit come after. Elsewhere the same quadruple is reached through Stats.Table, through positional Param1–Param4 and through EI.LISTVAR with opaque field names. The charting code reads the positional fields in the order Param1, Param3, Param2, Param4, and that order now has to be matched to named cells by hand. I am giving the cell group a single member name, Parameters, on every carrier type, so these two branches now write pTerms.Parameters.Kappa through Xi.

The index-to-cell mapping must not move. XA(1) is Kappa, XA(2) Nu, XA(3) Lambda, XA(4) Xi. That order differs from the UL packing in the interval routine, where Lambda is 2 and Nu is 3, so I need to check that the caller feeding case 17 really packs in the order this unpack expects. The structure definitions, UpdateCellTotals and its totals flag probably need matching renames, and those still need a look. A test should pin down that the case 17 and 18 roots from BrentRoot come out the same as before for a fixed table.